The save handler for the management range is hard to read because the two parsed values carry generic names that say nothing about which field they came from. Anyone checking the limit and ordering logic has to trace back to the parsing to know which is the minimum and which is the maximum. I want the names to say what they mean, with no change in how saving or validation behaves.

Right now PART_Save_Click parses PART_ManagementMinimum.Text into val1 and PART_ManagementMaximum.Text into val2 with double.TryParse. It then runs three checks. When Result.IsMg is set, it warns if MinValueMg is greater than val1 or MaxValueMg is less than val2. Otherwise it does the same check against MinValueMmol and MaxValueMmol. Last, it warns if val1 is greater than val2. The logic is fine. The trouble is that "val1 > val2" and "MinValueMg > val1" only make sense once you remember which text box each value came from.

I'm renaming the two locals to min and max and leaving everything else alone. That keeps every comparison, the order of the branches, the format arguments and the message boxes exactly as they are. Pulling the checks out into a helper, or splitting the parsing out, would be a bigger restructuring than this needs. Renaming in place is the smallest change that makes the conditions read the way the comment above them describes them.

Nothing else should need to change, because these are locals inside the handler. I'll still search the method for any leftover reference to val1 or val2, since a stray one would fail to compile or, worse, bind to something else with that name. Unparsable text still leaves 0 in the value, and that still flows through the checks. For tests, I'd pin down current behaviour for both units: the out-of-bounds warning, the minimum-greater-than-maximum warning, and the path where valid values get through. The results should be identical before and after the rename.